Relationships for layers embedded in an untyped operational layer's inline feature collection get different relationship types depending on which item kind produced them. In one path they are OperationalLayer, in another MapLayer. Analysis and reporting treat the same thing inconsistently. Such embedded layers should get a single, consistent relationship type everywhere.

In this builder, when an operational layer has a null Type and a non-null FeatureCollection, the loop tags each collection layer's relationship as PortalGeniusEntityRelationshipType.OperationalLayer and titles it with the layer definition name. The sibling builder does the same thing but uses MapLayer. The other builders also scatter meanings across WebService, Other, Layer and ItemToItem. The relationship type enum is being reworked into clearer categories: Embedded, Url, Service, Widget and ItemId. Feature-collection layers live inside the item itself, so Embedded describes them best. I am switching this assignment to Embedded and updating the comment so it stops promising OperationalLayer.

The per-layer loop, the title source and the empty-collection case stay as they are. If the collection has no layers, nothing is added for this operational layer. The analysis code that filters on Layer is moving to Service, and the ItemToItem references are becoming ItemId. Any remaining references to OperationalLayer or MapLayer elsewhere probably still need a look. A test should feed an untyped layer with a two-layer feature collection and check two Embedded relationships titled with each layer definition name. It should also check that an empty collection yields none.